A newly created data source never shows up in the layers panel, and creating one does not upload it to the server right away. The source should be uploaded at creation, and it should appear in the list once its permissions are known, with no manual refresh needed.

Today `CreateAndUploadNewDataSource` adds the DTO and the source, then raises `OnDataSourcesUpdated`. The comment says the source is uploaded only when it later raises OnUpdated, which never happens for a fresh one, so I mark it dirty right away with `DirtyDataSource`. That should start the upload. The panel refreshes on `OnDataSourcesUpdated`, but its filter drops a source whose permissions are unknown. A new source has none yet, so `Refresh` skips it and nothing asks again later.

In the panel I subscribe to `DataManager.DataSourceUploaded` next to the existing event, under the same `_isSubscribed` guard, and I unsubscribe in `OnDestroy`. When an uploaded source is not in `_sourceRows`, I call `PermissionLoader.GetPermissions` and refresh in the callback. Sources that are already listed need nothing. I pick this over relaxing the filter because rows stay permission-gated. A test should show that a new source appears once its permissions load after upload.